The level-flow code in the PolygonCut game scene reaches shared managers through long generic forms such as MonoSingleton<GameUIController>.Instance and MonoSingleton<FadeImgController>.Instance. It also has small redundancies, like base.StartCoroutine and a .ToString() on a value that is already a string. Other scripts have the same clutter. This makes routine reading and editing harder than it needs to be. I want these call sites written in the short, plain form, with gameplay exactly as it is now: the same grey background, guide, fade-in, edge-flag placement and next-level loading.

This class reaches GameUIController and FadeImgController by naming the generic base every time. It does this to call SetGreyBG when starNum is below 3, OnShowGuide, StartFadeIn after the fail analytics event, and to place editorEdgesFlag. Each of these goes through the generic base, MonoSingleton<T>.Instance. FadeImgController is declared as MonoSingleton<FadeImgController>, so its static Instance is inherited, and FadeImgController.Instance binds to exactly the same member. GameUIController is probably built the same way. I still need to check its declaration, and also check that none of these classes declares its own Instance that would hide the base one. If that holds, the short form is only a change of spelling.

The other two clean-ups are the same kind. base.StartCoroutine calls the MonoBehaviour method. This class does not seem to hide StartCoroutine, so the plain call reaches the same method and the 1.1 s after-win coroutine still fires. For the next-level name, mainLevelIndex + "_" + levelIndex already produces a string, so the trailing ToString() and the extra parentheses do nothing. Dropping them keeps the levelResName format the same before "CutGame" loads.

I am doing this as direct renames and not adding a local cache or a helper property. A cache would change when the instance is looked up, and that matters if a singleton is destroyed or replaced between scenes. A plain rename changes nothing at runtime. The same pattern shows up elsewhere. It appears in FadeImgController's own use of GameController and TutorialController, and in the AudioManager calls that go through StartScene.Singleton<AudioManager>. It also appears in UICanvasManager and RewardPanelController, which go through Singleton<T>. Those places should be cleaned up together so the style stays the same across the project. Each one depends on the class deriving from the right base and exposing Instance through it, and that still needs to be confirmed class by class.

The change is meant to leave behaviour the same, so the checks are mostly that the project compiles and that the same behaviour follows. A test should confirm these points. A one- or two-star result still greys the background. The tutorial guide still appears for the slice levels. Failing still starts the fade-in. The edge flag lands at the same position in both branches. Advancing loads the level named mainLevelIndex_levelIndex.